The Autumn Chase indicator has no test coverage. It should show the progress of the mission the player is currently on, not the first mission or the overall chase. Once every required mission is done, it should switch to its completed look with a full progress bar. Nothing guards this today, so a change to how the current mission is picked, or to how completion is detected, could break the indicator without anyone noticing. I want a lobby test that pins down both the in-progress display and the completed display, using the same kind of scene setup as the other widget tests.

`AutumnChaseIndicatorScreen` is built on a scene tree. It has a parameterless `Initialize()` that binds its nodes, and an `Initialize(ChallengeInfo)` that refreshes the display from challenge data. I don't intend to change it. The goal is to describe its expected behaviour in a test next to the existing board-game and infinity-location tests. To do that I have to build a minimal tree under a root from `BlankScene.Node`. It needs `indicatorStates`, then `Badges`, then `IndicatorMc`, then `Indicator`, holding a `ProgressBadge` progress bar with an `IndicatorBg` child and a `state` control with "active" and "completed" states. Beside `IndicatorMc` it needs `chestIndicator` and an `IndicatorButton`. These are probably the names the screen looks up when it binds, and I still need to check them against the screen so the lookup doesn't fail before any assertion runs. As in the other tests, I clear the `SynchronizationContext` so nothing waits on a platform dispatcher.

For data I use two `ChallengeMission`s. The first has a value of 10 and is fully progressed. The second has a value of 8 with progress 2. The `ChallengeInfo` needs 2 missions and has 1 completed. The current mission is therefore the second one, and the bar should read 2/8 = 0.25 with the state set to "active". This ratio is what separates the cases. A screen that wrongly used the first mission would show 1, and one that used overall chase progress would show 0.5. I compare floats to three decimal places, because the bar may store its value through a numeric type.

The second case sets `CompletedMissions` to 2 and initializes again. That pushes a completed-count index past the mission list, which is exactly where an out-of-range lookup could happen. The test expects the "completed" state and a bar value of 1. Reusing the same indicator instance also checks that a refresh actually moves the node out of "active".